In this report, once a row whose account table is ACOUNT has been printed, dbATLabel9, dbATLabel13 and dbATTextBox5 stay hidden for every later row, including rows from other account tables. They should reappear for those rows so non-ACOUNT accounts print with their full detail.

The per-row handler first blanks trnqty when its value parses to zero. It then checks GetCurrentDBValue("ACCTTABLE") and, for "ACOUNT", sets Visible to false on dbATLabel9, dbATLabel13 and dbATTextBox5. Nothing sets them back to true, so the hidden state carries into every following row. The existing comment says as much. Visibility should be computed from the current row alone, not from whichever rows came before.

The simplest fix is an else branch that sets all three controls visible, so each row decides for itself. I could instead reset visibility at the top of the handler, but an explicit if/else keeps the rule in one spot and makes it easier to read. I'll replace the old comment with one that states the new behaviour. I'm leaving the trnqty handling and the end-of-data branch alone. A test should print an ACOUNT row followed by a non-ACOUNT row and confirm the three controls are hidden for the first and visible again for the second. It should also check the reverse order, non-ACOUNT then ACOUNT.